The daily-mission claim flow is tested twice. A unit test in DataTests builds the popup directly and calls the row's claim handler. The scene-level start-settings test exercises the same path through real clicks, but it checks less. There should be a single, thorough test of the claim behaviour, driven the way a player actually uses it, so the two cannot drift apart.

DailyMissionIsClaimableAtItsConditionAndClaimedOnce in DataTests builds a UIPopup_DailyMission by hand. It pushes the first mission's record to one below SuccessCondition and checks that ButtonClaim is hidden. Then it adds one and checks the button shows and that IsClaimEnableMission is true. Finally it calls OnClaim directly and checks Enable/Disable, the reward against gold or gem by ItemType, and the "1/3" progress text. The start-settings scene test already reopens the missions popup, clicks OnClaim through TestScene and checks the state, the reward sum and "ProgressText=1/3". What it lacks is the below-threshold and at-threshold button checks, the IsClaimEnableMission check and the Enable/Disable checks afterwards.

I'd rather keep the scene-driven version, because it goes through real reopening and clicking, not direct method calls. So I'll move the missing assertions there. I'll grab the first UIMissionInfo row's transform, step the record to SuccessCondition − 1, then +1, reopen each time, and assert on ButtonClaim, IsClaimEnableMission and Disable. Then I'll delete the DataTests case. NewDayReplacesTheMissions stays in DataTests untouched.